The custom DatePicker control only compiles for Android, so the app cannot be built for other targets or for a headless test run of the dialogs. It should build and behave correctly everywhere. Android keeps its tap-to-open picker. Code also has to handle a Date value that may now be null.

Today the custom DatePicker's OnHandlerChanged hooks the platform view's Click event to OnHandlerClicked, and that handler calls PlatformView.ShowPicker. Those members belong to the Android platform view, so any non-Android build fails. The same applies to one other control and the Dialogs file touched alongside, where Android usings and an override are being fenced off. I wrap both the Click subscription and the ShowPicker call in ANDROID guards. I keep OnHandlerClicked itself so the _dateTimePickerClicked callback still compiles. I choose guards over a per-platform handler split because the behaviour is Android-only and small.

Date is now apparently nullable: the DateTimePicker and AskDateTime dialog now read Date.Value and Date?.Add. So the OnPropertyChanged sync with NullableDate compares Date?.Year > 1900, which makes a null Date map to a null NullableDate instead of throwing. The cast to DateTime? is no longer needed. A dialog test should pin down that setting Date on the picker flows through to the awaited result, keeping the time part when withTime is true.